When a state standard is picked in the header form and the title plus the standard would pass 50 characters, the joined title comes out mangled. It keeps a stray piece from the end of the old title instead of cutting the old title cleanly before the standard. The title should keep as much of its start as fits, then a space and the standard, within 50 characters. The header form's standard rules also need automated tests.

In fHeader, selecting a standard saves the title in dummyTitle and rebuilds it. Setting Text from code ignores MaxLength, so when the two together pass 50 the code cuts the title itself. At present it calls Remove starting at Len(dummyTitle) - Len(standard) - 1 and removes as many characters as the standard has. That drops a block from the middle and leaves the title's last character in place. With a 49-character title and "Standard 7.NS.1", the result keeps the first 33 characters, then the final "m" of "exam", then the standard. The intent is plainly to keep the front of the title. So I take Substring(0, 50 - Len(standard) - 1), add a space and the standard, and get exactly 50 characters. I also rewrite the comment to say what the code now does.

A very long standard would make that length negative and throw. Whether standards can get that long still needs a look. The shorter branch, which simply joins the title and the standard, stays as it is.

I want tests for the header form's rules. They open fHeader from fPreview.createHeader and cover three things. An empty standard is refused with one dialog and nothing is added. Removing a standard after answering "Yes" drops it and clears the title. Removing the last remaining standard shows a dialog and keeps it. These dialogs are modal, so the tests rely on the shared answerNextDialog helper in programTest to click the named button and count the dialogs. The truncation test pins the exact string "Adding and subtracting integers, w Standard 7.NS.1".